There is no test that checks that calling UIService.OpenWorldMap actually brings up the map screen. The map dialog depends on many serialized parts, on a running game world with a car and a location module, and on the main camera. Because of that, a regression where the world-map call stops showing the screen, or leaves the world camera running behind it, would go unnoticed. What is wanted is a play-mode test showing that the world-map call makes the map screen visible and turns the world's main camera off. Any global state the test sets must also be reset so it does not leak into other tests.

Today the test class sets up systems, loads them, and in teardown unloads them. It also clears a set of static hooks such as PublicSave.Instance, LanguageService.GetCurrentGameLanguageImpl and WorldService.GetMainPlayerTypeImpl. No test touches the map screen opened by UIService.OpenWorldMap. I want one that drives the real call and checks the outcome the player sees: the map view is visible and the main camera is disabled, since the map screen brings its own camera in place of the world's.

The map path needs a real game world. I plan to set GameWorldBase.Instance to a StoryModeGameWorld with an Anling placed on "AnLing_House_L1", a Cody, an empty dungeon list and a common inventory. That inventory is why Undying.Inventory has to be imported. I also set the "Tutorial_WorldMap" blackboard flag, call InitializeCar(0), and run map.InitializeLocationModule(). Location lookups probably go through GameLocationService.GetLocationIdByLevelIdImpl and GetCarMaxLevelImpl, which the location module may assign. Together with GameWorldBase.Instance, these are statics that would bleed into later tests, so teardown must null all three next to the existing resets.

The hard part is Dialog_Map2. It has many serialized references that a prefab would normally fill. Wiring each one by hand would be long and brittle, and would break whenever a field is added. Instead I write a small reflective helper, Fill. It walks the component's type hierarchy until it reaches Unity's own assembly. It looks only at public fields or fields marked SerializeField, and apart from InputActionProperty it fills only those still null. For a concrete Component type it adds one on a child object and recurses, with a depth limit so it does not go down forever. A Transform[] gets three child transforms, a GameObject gets a child, a Material gets a shaderless material, and an InputActionProperty gets a fresh InputAction named after the field. InputActionProperty is a struct, so its value is never null. I let it through the null check and always replace it, because the default one holds no action. Abstract component types are skipped, and anything else is left untouched.

Some parts need real wiring rather than blind filling. The uiView must be the same UIView that carries the "Screen"/"Map" id, since that is what opening the world map will look up. The mapSystem is the loaded one, and confirm uses the existing ConfirmButton helper. The TileInfoPanel needs a UIView on a canvas-backed child. The tile prefab must be an inactive GameObject holding a MapTileView, so it acts as a template instead of live scene content. I set these explicitly before calling Fill(dialog), so Fill leaves them alone, and I fill the panel and tile only one level deep.

The screen object starts inactive so every component is added before Awake runs. Then I activate it and wait a frame, and only then call OpenWorldMap. LevelService.GetCurrentLevelIdImpl returns the same house level so the map can resolve where the player is. A camera tagged MainCamera stands in for the world camera.

The assertion pins two things together as a tuple: view.isVisible is true and the camera's GameObject is inactive. It does not check tile layout or panel content, which would tie the test to details unrelated to opening the screen.